The equality comparer for GNSS precise-ephemeris collections produces hash codes that disagree with its own equality rules. Two objects it considers equal can get different hashes, because the data source and the individual ephemeris records are hashed in full. This breaks dictionaries and sets that use the comparer. Equal objects must always hash the same.

Right now GetHashCode mixes in obj.DataSource?.GetHashCode() and, for each non-null record, preciseEphemeris.GetHashCode(). According to the comparer's equality logic, data sources match on name and creator, and ephemeris records match with a tolerance on coordinates and clock error. The default hashes of those objects probably cover every field exactly, or rely on reference identity. So two collections that Equals accepts, for example with coordinates differing by less than the tolerance, or with distinct but equivalent DataSource instances, can hash differently. That breaks the hash contract.

The fix is to hash only what equality compares exactly. For the data source I hash just Name, with null-safe access at both levels. Hashing creator too would be fine, but name alone is enough. For each record I combine SatelliteId and Toe and leave out the tolerant values. Rounding coordinates into buckets is tempting, but it still splits values that sit across a bucket edge, so I avoid it. Records are summed, so order still does not matter, the count term stays, nulls are still skipped, and overflow wraps. A test should build two collections whose coordinates differ within tolerance, and whose data sources are separate instances with the same name, then assert that they are equal and that their hashes match.